The shared test scenario helpers are in the wrong place and have misleading names. General-purpose helpers sit in the invitation-focused part of the scenario. These include running one entry-service call in its own scope, pulling a token out of the newest e-mail sent to an address, and processing a tenant's pending uploads. Because of this, that part carries unrelated dependencies, and the helper names suggest invitation-only use. I want these helpers moved with the other general scenario plumbing and given neutral names. Every job test should keep passing with unchanged behaviour.

Today the invitation part of the Scenario partial class defines three things. ActAsync wraps WithAsync so that a call returning a bare Task runs in its own scope, discarding a dummy 0. InviteTokenFor runs a regex, token=([^"&]+), over the HtmlBody of app.LastEmailTo(email). ProcessUploadsOfAsync lists up to 500 reprocessable upload-sourced invoices, keeps those for the tenant and runs IInvoiceProcessor over each with a fresh DriveService. Because of these, that file imports Regex, the Google Drive API, persistence and invoice abstractions, even though its real job is making members and client users join through invites.

None of the three is about invitations. ActAsync serves capability grants, approvals, snoozes, invite revokes and password resets across AccountingFirmJobTests, PortfolioJobTests and InvitationJobTests. The token regex reads any e-mailed link carrying a token parameter, not just invites. So the name InviteTokenFor is narrower than what it does, and the upload processing belongs next to the other processing helpers. My plan is to move these into the general part of Scenario under neutral names. They become DoAsync for the scoped void call, LinkTokenTo for the e-mailed token and ProcessPendingAsync for uploads. I then strip the now-unused usings from the invitation part. I prefer a clean rename over keeping the old names as forwarding aliases. Two names for one helper would leave test authors guessing, and the callers are few and all in the test project.

In this test class the call sites change mechanically. The revoke test revokes the pending invite and then expects accepting with the late user's token to throw InvalidOperationException. The client-user test extends the invite and then reads the token. That order matters, because the helper reads the newest e-mail to the address. Reading before the extend could pick up a token the extend has replaced. That is worth keeping in mind while touching this code, though I am not reordering anything. The regex also takes the first token= match in the body, so the move must not change its pattern.

Beyond this file, NewMemberAsync and the client-user joiner inside Scenario have to switch to the new names. So do AccountingFirmJobTests and PortfolioJobTests. PortfolioJobTests also needs the renamed upload processor. I still need to search the rest of the test project for any other caller of the old names, because the build will catch stragglers but I want them all updated at once.

No new test is needed. The existing job tests pin the behaviour, and they must still pass unchanged. A revoked invite is unusable. A stranger accepting gets InviteIdentityMismatchException. The preview shows "Cliente Gerido Lda". A second accept throws InvalidOperationException. The password reset sends "Reset your password". If any of these shifts, the moved helpers did not keep their semantics.